Historical node parameters are resolved wrongly in the mailing queries. When a customer has a value scheduled for a future date (email, contract start/end, the sending flag, or the email parameter used for task recipients), that future value is used instead of the one valid today. Separately, building the list of companies to send bill reminders to fails entirely if any one customer has no contract start or end date. The lookups should return the value in effect now, and one customer with a missing contract date should not stop mailings for everyone else.

The queries pick "the parameter value valid now" by joining t_nodeparam rows (alias np) and keeping the row whose dateval equals a COALESCE of two correlated subqueries over t_nodeparam nph. The first subquery is meant to give the latest dateval at or before {0}, the current SQL time. The second is a fallback that gives the latest dateval overall when nothing qualifies. The pattern appears for IBS_EMAIL, IBS_DBEG_DOG, IBS_DEND_DOG and IBS_SENDMES in the bill-reminder query. It appears again for the '{3}' denom in the recipient-email query.

The cause is that the date filter inside the first subquery tests np.dateval rather than nph.dateval. That makes it a condition on the outer row, not on the history being aggregated. For an outer row dated on or before now, the subquery returns the maximum dateval over the node's whole history, future entries included. For an outer row dated after now, it returns NULL, and the fallback again gives the overall maximum. Either way the row kept is the newest one, so a future-dated value wins over the current one. The fix is to filter on nph.dateval in every copy, including the recipient query, so the subquery computes the latest date not after now and the fallback only applies when no such date exists.

The second problem is in the mapping to CompanyMailingInfo. dbeg and dend come from LEFT JOINs, so a customer without those parameters yields DBNull, and Convert.ToDateTime throws on DBNull. The current comment says as much. That exception aborts the whole Select, so a single incomplete customer blocks reminders for all. I plan to check r.IsNull for both columns and pass a null object instead. Convert.ToDateTime of a null object returns DateTime.MinValue, so these customers get MinValue as a sentinel and the rest of the row maps normally. Once this is done the comment describing the failure is stale and should go.

I considered two other routes. One is making DBeg and DEnd nullable. That is more honest, but it changes the type and touches every consumer elsewhere. The other is filtering out null dbeg/dend in SQL, which would silently drop customers who should still get reminders. Keeping the type and mapping to MinValue is the narrowest change. Code that reads DBeg and DEnd still needs a look, since it probably compares these dates and MinValue could affect that.

Edge cases to check. A node whose only values are all in the future should still resolve through the fallback to the latest one; that behaviour is unchanged. A node with several values on or before now should take the latest of those, not the future one. If two rows share the same dateval for a node, the queries can still return duplicate rows. That is unrelated to this fix, and the existing comment about ToDictionary throwing in the recipient query concerns a separate duplication. The PayTo and BillMonth columns are filtered or inner-sourced and keep their plain conversion.

Tests should cover these. A node with an IBS_EMAIL value dated in the past and another dated in the future must resolve to the past one, and the same for the recipient-email lookup. A node with only future values must resolve to the latest. A customer lacking IBS_DBEG_DOG or IBS_DEND_DOG must not make the call throw, must still appear in the result, and must have DateTime.MinValue in the missing field. Other customers in the same result must map as before.